The import wizard's import step does not import the queued items through the window's shared import routine, which passes a snapshot of the queue. Closing the window is also not refused while an import, preview rebuild or file load is running. Both should work reliably.

Today the timed import step awaits Task.Run around ViewModel.Importer.ImportAsync. That bypasses the partial-class helper that calls Importer.RunImportAsync with ImportItems.ToList, which snapshots the queue so later edits do not alter the run. The helper is currently named DoImportAsync. OnEnteredPageAsync also awaits a DoImportAsync, and that is probably the stopwatch method in this file, so the two names collide. I will rename the helper RunImportAsync and await it directly. I am dropping Task.Run because the importer call is already asynchronous, and running it on a pool thread while it reads the view model's collections is risky.

MediaImportWizardWindow_Closing has no Handles clause, so it probably never runs, and the IsBusy guard never stops a close. I will add Handles Me.Closing. Because the handler is an Async Sub, e.Cancel has to be set before its first Await, and that still needs a look. Tests should pin down three things. A close while busy is refused. Items queued after the run starts are not imported. The result still reaches the results page.